Initializing the M1740A sometimes logs "Unable to initialize M1740A Upconverter after 3 tries", or the matching Downconverter message, even when the channel came up correctly. Spurious errors like this hide real failures and mislead anyone reading the trace. The error should appear only when every attempt fails. Separately, the routine that enables or disables the calibration source PLL always turns it on, so it can never be switched off. It should follow the caller's requested state.

Both channel-initialization loops are do/while loops. Each pass increments tryCount, and the loop breaks early once the readback latches match the expected values (m_LatchUcBgPdn 0 and m_LatchUcMixerIfEn 1 for the upconverter; m_LatchDcBgPdn 0 and m_LatchDcAgcModeP1dbComp 3 for the downconverter). Afterwards the code decides whether it failed by testing tryCount >= tryCountMax. That test is wrong. If the third and final attempt succeeds, tryCount is already 3 when the loop breaks, so the error is traced even though the hardware initialized.

I can't fix this by changing the comparison, because tryCount is 3 both on a last-try success and on total failure. The outcome has to be recorded directly, so I'll keep a boolean that is set right before the break and test that instead. The same variable serves the RX loop, since tryCount is already reused there, but it must be reset to false before that loop runs. Otherwise a TX success would hide an RX failure. The retry count itself stays at three.

EnableCalibrationSource accepts isEnabled but always writes 1 to m_LatchCalPllCe. It should write 1 or 0 according to the argument. Callers that pass false probably expected the PLL to turn off, so their behavior will change. That is intended, but it's worth checking the call sites. Tests should cover three things: a success on the final try produces no error trace, exhausting all tries does produce it, and EnableCalibrationSource(false) writes 0 to the latch.